The code that turns a server credential into its stored registry entry is written out twice, once in the manage-servers form and once in the main form. The two copies can drift apart, so saved entries should always come from one shared formatting rule.

Right now SaveServerList in frmManageServers builds each entry as "server,username,password" and escapes every backslash and semicolon with a leading backslash. It then joins the entries with ";" and writes them under "Credentials". The main form does the same formatting inline for a newly entered credential before it calls RegistryHelper.SaveToRegistry. If one copy ever changes its escaping, the stored text stops matching what the loader expects. I'll pull the formatting into a public static FormatEntry on frmManageServers. Both callers then use it, and the main form no longer needs its Regex using.

It has to be static so the main form can call it without an instance. Its behaviour must stay exactly the same. Commas inside fields are still not escaped, and that carries over unchanged. The parser that reads the entries back probably still needs a look to confirm it matches. A test should check that backslashes and semicolons in any field come out prefixed with a backslash, and that plain values pass through unchanged.